The web chart tests only post back by clicking a bar, so nothing checks that a chart setting made from code on the first request survives a postback through the view state. A page that sets a setting once, such as turning tooltips off, could find it silently reset after a click, with the image map coming back. I want a test that sets such a setting on the first request only, posts the page back, and confirms that the chart still renders without tooltips. The form-posting code in the existing postback test should also become reusable so a second test can post the page back too.

The existing postback test in this test class builds the form by hand. It scrapes every hidden input from the rendered page with a regex, HTML-decodes each name and value, and overwrites hfActivity, __EVENTTARGET and __EVENTARGUMENT. It then URL-encodes the whole set into a body and sends it with Request as a POST to the gantt chart path. That covers a bar click. It says nothing about whether chart state set on the first GET is restored from the view state when the page comes back.

I want a second test about view state, and it needs the same form-building. Copying the scrape-and-encode loop would be a poor choice, so I'll pull it into a private PostBack helper. It takes the path and query, the page HTML and a dictionary of extra fields. The hidden fields go in first and the extra fields override them, so callers only name what they change. The click test then sets just hfActivity and __EVENTTARGET. It no longer sets __EVENTARGUMENT to an empty string. That should be fine if the page renders a hidden __EVENTARGUMENT input, because the scrape then gives it an empty value anyway. I should check that it does. Its assertions stay the same.

For the new case, the test page needs a setting applied on the first request only. In WebChartPage's OnLoad I'll add a ?notips=1 switch that sets ShowTooltips to false on the HierarchyChart, guarded by !IsPostBack. On a postback the page must then get the value from the view state or not at all. I'll also update the class doc comment to describe the switch. The switch goes before the existing code that gives bars the chart's tooltip, so that code probably sees the flag already off. Whether that code respects the flag is something I still need to look at.

The test first loads the gantt chart with notips and checks that the HTML has no "usemap=". That proves the switch works and no map is emitted when tooltips are off. It then posts back to the same URL, notips included, with __EVENTTARGET set to btnActivity and no hfActivity value. Because the switch is ignored on a postback, keeping the query string doesn't weaken the test. Any missing map after the postback has to come from the view state. An empty activity id may hit the btnActivity handler with nothing in it. I should check that the handler copes and the response is still a 200.

The test should pin down three things: the postback answers 200, the response still contains the chart image (the img tag with id "chart"), and the response has no "usemap=". The image check matters because without it, a page that lost the chart entirely would pass the no-map assertion for the wrong reason.